The house camera controller has an optional setting for which camera to move, and falls back to the main camera when it is empty. That extra choice means scenes and tests can point the controller at a camera other than the one the house view actually renders through. The controller should always move the main camera, with nothing to configure, so every scene behaves the same way and the controller needs less setup.

Right now CameraControllerHouseView has a public houseCamera field and a targetCamera property that returns houseCamera when it is set and Camera.main otherwise. Start uses it to place the camera on startNode's x and y, keep its z, and set orthographicSize. The move code tweens that same camera's x, y and size. So the real behaviour depends on whether someone filled in the field. The house view should only ever drive the main camera, and the override is a setting that can quietly point somewhere else.

I'll delete the field and the property and call Camera.main at each use instead. I'm not caching it in a field, because that would just bring back a per-instance reference. Both places only need it for a moment: once in Start and once at the start of each move. The moves themselves stay the same. Starting a new move still kills the running sequence, and the x, y and size tweens still use InOutSine. The header comment will say "main camera". One edge case is that Camera.main is null when no camera is tagged as main. The old fallback had the same problem, but any scene or test that relied on the explicit field would now fail in Start.

Other code has to change too. TutorialTests and TutorialScene assign houseCamera when they build the controller, so those assignments go. I still need to check that the camera they build with TestGame.Build<Camera>("Camera") ends up as Camera.main. I should also look for scenes or prefabs that set houseCamera to a camera other than the main one. A test should check two things: after Start, the main camera sits at startNode's position and size, and after a move it ends at the target node's values.